In the camera's target-position calculation, the four extent variables have misleading names. The one that tracks the leftmost fighter edge is called a "max", the one that tracks the rightmost edge a "min", and the vertical pair is mixed up the same way. A doc comment has to warn that the names are "swapped on purpose". Anyone changing the framing or zoom maths has to translate in their head, which invites mistakes. The variables should be named for what they hold, so the code and its comment read plainly. Camera behaviour must stay exactly the same.

In `calculateTargetCamPos`, `max_x` starts at `camBoundsMax.x` and is lowered whenever a fighter's `rootRbPos.x - radius` is smaller. So it ends up holding the leftmost fighter edge, clamped from above by the max bound. `min_x` starts at `camBoundsMin.x` and is raised by `rootRbPos.x + radius`, so it holds the rightmost edge. `max_y` and `min_y` mirror this on the vertical axis: one tracks the lowest edge and the other the highest. When `onStageCount > 0`, the centre is the midpoint of each pair. `screen_x` and `screen_y` are the centre minus the lower-edge variable, divided by `halfAngleTan`, and `screen_x` is also divided by `cam.aspect`. The larger of the two becomes `zoom_target`.

The maths is right, but the names describe where each variable starts, not what it ends up holding. That is why the summary comment has to apologise for them. Expressions like `center_x - max_x` read as negative distances even though they are positive half-widths.

The code suggests another route: keep `max_*` and `min_*` and swap which bound each one starts from. I won't do that. It would change the starting values, and so the clamping against `camBoundsMin` and `camBoundsMax`, and therefore the framing. This task should be purely cosmetic. So I'll rename in place: `max_x` becomes `left_x`, `min_x` becomes `right_x`, `max_y` becomes `bottom_y`, and `min_y` becomes `top_y`. Every starting value, comparison, assignment and arithmetic expression stays the same, with only the identifiers changed. The doc comment should then just say what each variable starts from and converges to, without the warning about swapped names. The later comment about converting half-width and half-height, with its 16 and 12 example, still holds and needs no change.

All four variables are locals, so nothing outside this method refers to them. The `onStageCount` guard and the zoom clamp below are untouched. A regression check should pin the behaviour: for a fixed set of fighter positions and radii, the resulting centre and `zoom_target` must be identical before and after. That should include a case where fighters lie inside the bounds, so the fighter edges win, and a case where they extend past them. The aspect-ratio example in the comment is a handy concrete case to assert.